In the structure browser web part, a few local variables have names that say nothing about what they hold. The link button that held the earlier selection is called `lb1`. The change request creation date and its parse target are called `CreatedD` and `CreatedD1`, which also breaks the usual camelCase convention for locals. Anyone reading the selection-highlighting logic or the change request loading has to decode these names. I want them renamed to describe their purpose. Behaviour must not change at all, so this stays a readability cleanup that is easy to review.

In the click handling, once the clicked `LinkButton` `lb` is confirmed non-null, the code finds the link button whose client id is stored in `hdnSelectedClientId` and sets its font-weight back to normal. Then it bolds `lb`. The name `lb1` hides the fact that it is the previous selection, so `previousSelection` fits. In the change request loop, `CreatedD1` is the `out` target of `DateTime.TryParse` on the formatted "Created" field, and is copied into `CreatedD` when parsing succeeds. `CreatedD` is the nullable value passed to `result.AddCRItem`, which becomes null when parsing fails. I'll call them `parsedCreated` and `created`. The lowercase form matches `description` and `workflowname` nearby.

This is a pure rename, so each name has to be replaced at every use within its scope. For `lb1` that means the declaration, the null check and the style assignment. For the dates it means the two declarations, the `TryParse` out argument, both branches of the if/else, and the `AddCRItem` call. None of these are fields, so nothing outside these methods refers to them. I'll check that `created` and `parsedCreated` don't clash with other names in the enclosing method. I'm leaving `Ownerstr` alone even though it has the same style problem, to keep this change small. The trailing space after the assignment in the if branch doesn't matter either way.

No tests should be needed beyond confirming it compiles. Behaviour stays the same: a date that fails to parse still produces a null created value, and the previously selected link still loses its bold style.